Serializing GAM SDT records with ToXml and includeState false builds a new XmlSerializer on every call. .NET does not cache serializers built with attribute overrides, so repeated calls keep generating and loading serializer assemblies. Memory grows and throughput suffers. Stateless serialization should reuse one serializer per record type and namespace, with the XML output unchanged.

Today, when includeState is false, ToXml assembles an XmlAttributeOverrides that ignores Mode, Initialized, the _Z copies and the _N flags. It then calls the XmlSerializer constructor that takes overrides, an empty extra-type array, a null root and sNameSpace. The existing comment says each call builds its own serializer because the override set depends on includeState. Inside this branch, though, includeState is always false, so the overrides are the same every time. Only the type and sNameSpace can vary. The framework caches serializers only for the simpler constructors, and the overrides constructor gets no cache. That is why every stateless call produces a fresh generated assembly that is never unloaded.

I'll keep a static synchronized Hashtable keyed by a Tuple of GetType() and sNameSpace. I look up the serializer there, and only build and store one when it is missing. I'll also fix the comment. The key must include the runtime type, because the static field may be shared by subclasses. It must also include the namespace, because that goes into the serializer. Two threads may both miss and each build one; the last store wins, which is harmless. The includeState true branch keeps whatever it does now. The other SDT classes need the same treatment. A test should confirm the stateless output matches before and after, and that repeated calls reuse one serializer instance per type and namespace.